The match holder that the script-call code uses has members with names that say nothing: the regex matcher writes the matched text, start offset, end offset and success flag into fields called Gw, GW, Gv and GX. Meanwhile the script-call code reads the text and offset through other names. Anyone reading either side has to cross-reference to learn what each value is. The holder's members should carry readable names, and both the matcher and every script-call reader should use the same ones. Matching, call extraction and replacement must behave exactly as they do now.

The script-call code drives a loop over a script. Evaluate calls the matcher and returns 0 when the call fails or when the matched text is empty. The text-stripping loop takes each match's text and start offset, looks for the closing bracket from eight characters past the start, and blanks that span with spaces. The execution loop parses the matched text into a ScriptCall, runs it, and replaces the first occurrence of that text with the output. All of this reads ParamMatch through Text and Index. RegexMatcher fills the same object through Gw (value), GW (start), Gv (exclusive end) and GX (success). The two sides do not share vocabulary. I still need to check how Text and Index relate to those fields today before I settle this.

I am giving the holder one set of names and moving both sides onto it. Label holds the matched value, Priority holds the start index, Limit holds the exclusive end, and IsEnabled holds the success flag. Priority is an odd fit for a start offset. I am keeping it because it is the name the holder is getting, and I am not inventing a separate alias here. The alternative is to leave the readers on Text and Index and only tidy the matcher. That keeps two naming schemes for one object, which is the confusion I want to remove.

Behaviour has to stay identical. Evaluate still treats an empty Label as no call found. The bracket search still starts at Priority plus 8. The substring, the FillRange span and the ReplaceFirst text all use the same values as before, just under the new names. I am deliberately not changing the existing quirks: the eight-character skip, the way a failed MatchFirst resets only the flag, and the list that is discarded on a bad call. The ParamMatch definition itself has to be renamed alongside this. Any other reader of the old member names elsewhere in the project still needs a search.

A test should run a script containing a couple of calls through both loops. For the stripping pass, it should confirm that the blanked span starts at the match start and that the script length is unchanged. For the execution pass, it should confirm that each call is replaced once, in order. It should also check that a script with no match, or an empty match, ends the loop with the script untouched.